The tests for adding a selection to a media library from the explorer's cell menu overlap, and one of them does not open the menu the way a person does. One test reaches into the popup handler and clicks a bar item directly, so it skips the real close-after-click order. The other does use the real menu, but with only one file. I want a single test that adds two selected files through the real cell menu. It should confirm that both files land in the chosen library, that the library is marked modified and can be saved, and that Edit TAGs is enabled again and opens afterwards.

There are two tests today. The first expands folder A and focuses x.wav and y.wav. It then calls the private popupMenu_Popup through reflection with a fresh CancelEventArgs and finds the "lib (0)" item under barSubItemReports. It calls PerformClick on that item and asserts that the library holds both files, and that IsModified and MenuLibSave.Enabled are true. The second test writes its own empty lib.m3u and registers it with AddLibrary. It focuses only x.wav and shows the ContextMenuStrip behind popupMenu_Cell over the tree. It walks Functions, then "Add to Media Library", then "lib (0)", and pumps messages. It then checks the single track, that OhK is enabled, and that an Edit TAGs dialog opens.

The reflection path in the first test is the weak one. Firing the popup handler by hand and clicking the bar item means the menu never really opens or closes. Yet the order that matters is the one the second test exercises: the menu closes after the library item's click, and that close has to give back Edit TAGs (OhK), which opening the menu disabled. A test that never closes a real menu cannot tell whether that hand-back happens. The second test, for its part, uses one file, so it never shows that a multi-file selection is added in order. Keeping both duplicates the setup and still leaves each one partial.

So I fold them into one test. I keep the first test's setup, which creates the two wavs and presumably the library, and its two-file focus. I replace the reflection call with the real strip path from the second test. After Pump(300) I assert the ordered filenames x.wav then y.wav, IsModified together with MenuLibSave.Enabled, and OhK.Enabled. Then I keep the queued dialog answer and the check that Edit TAGs opens. The name has to say both things, and short comments should explain why the menu is opened this way and where OhK's state comes from. The try/finally that calls RemoveLibrary stays, so the global library list is cleaned up even if an assertion fails.

The merged test should pin down a few things. Both selected files are added in selection order through the menu a person uses. Adding them marks the library dirty and enables save. The closing menu restores Edit TAGs, so it is enabled and actually opens a form. I should check that the first test's setup lines still create lib.m3u and register it as the second test did. I should also check that nothing else referred to the removed test names.